The shared library the media gateway and its console server use defines too little today. The sub-request type has only NONE. The result codes have only success and a single fail. Stream frame messages cannot say which media control they belong to, what view mode the camera is in, or carry the metadata that goes with the frames. As a result, console server code cannot name camera, management-server, live, playback or talk sub-requests, cannot report authority or connection failures distinctly, and cannot forward frame metadata. The common definitions need to cover these so that the gateway and the console-facing tests can build and interoperate.

Right now SUB_REQ_TYPE holds only NONE. RES_CODE has RES_SUCCESS and RES_FAIL. The per-stream frame message carries a session ID, a media ID, the stream type, the multicast port and address, and a name. The console server and the new tests need more than that. The tests send ADD_OBJECT and DELETE_OBJECT with a management-server sub-request, and they expect a login to be refused with ERR_AUTHORITY. The control info now types its view mode as CAMERA_VIEW_MODE, so the frame message should carry that same enum and not a raw uint.

I'll grow SUB_REQ_TYPE with the object sub-requests (camera, management server, media-gateway use status, multicast update) and the session ones (live open PAI/PU, play open, talk, offline-event activation). In RES_CODE I'll rename RES_FAIL to RES_FAILED and add ERR_AUTHORITY, ERR_NOTCONNECT and RES_NO_FILE. Existing callers that use RES_FAIL, SUCCESS or RES_INVALID_LOGIN_ID keep compiling through aliases. That is cleaner than touching every call site, because the aliases share values and an alias therefore compares equal to the name it points to. RES_FAILED has to stay at 1, right after RES_SUCCESS, so the wire value of the old fail code does not move. I'm also adding a signed RESULT enum and a Consts class of zero-or-negative manager return codes, since the managers return ints and not RES_CODE. ResCode.RSLT_SERVICE_IS_INVALID_STATE maps onto ERR_NOTCONNECT.

On the frame message I'll add m_nMediaControlID, m_nViewMode, and an optional MetaInfo that holds the metadata bytes and a timestamp, defaulting to null. MetaInfo must be [Serializable] like its container. Anything that serializes these frames has to cope with a null MetaInfo. The tests should pin down that login succeeds with RES_SUCCESS, that a foreign ID gets ERR_AUTHORITY and the link is closed, and that a media session receives frames for its control session.